When a bulk copy fails and column mapping is already on, the connect-and-copy loop keeps coming back and retrying without end. This happens when the data source was configured with mapping on, or when the retry after switching mapping on also fails, and the run hangs instead of reporting the failure. Also, an InvalidOperationException during the copy that is not re-thrown vanishes without a trace. Retry with column mapping should happen once, only right after mapping has been switched on for this failure. The swallowed exception should show up in the result messages with the table name.

Right now the loop's exit check continues whenever DSBulkCopyConfirm is not 1 and Active_SqlBulkCopy is true. Active_SqlBulkCopy starts from the data source's BulkCopyColumnMappings setting, and the generic exception handler sets it to true when it decides to retry with mapping. Nothing ever clears it. So if mapping was already on from configuration, or if the mapped retry fails again, every pass lands on the same check and loops back. The only way out is a cancel, which per the comments skips the copy and leaves by another path.

The condition needs to mean "mapping was just switched on because of this failure", not "mapping is on". I'm adding a local RetryWithMapping flag, false at method start. It is set in the same chained assignment that turns on BulkCopyColumnMappings and Active_SqlBulkCopy, and the check requires it as well. When the check fires, I clear the flag before continuing, so a second failure falls through instead of looping. I considered clearing Active_SqlBulkCopy instead, but that value feeds later mapping logic and mirrors the data source's persisted setting. Changing it would alter behaviour on the retry pass itself. A separate one-shot flag leaves that meaning alone. I keep the non-short-circuit & to match the existing style. The comment needs rewording to say the loop goes back once.

In the InvalidOperationException handler, one branch re-throws to the outer catch, which logs the error. The other branch currently does nothing, so the failure is silent. I'm binding the exception as ioe and, in an else branch, building a LocalComandResult in the same form used elsewhere: a "[DS ERROR GSheet: 0311.…]" prefix, the table name, the exception message and gAppCstLineSkip. Then I pass it to RefreshControl.MergeMessageResult with false. I should check that the 0311 code and the LineNumber argument fit the file's numbering scheme.

A test should cover three cases. With mapping configured on from the start, a failing copy leaves the loop instead of retrying. With mapping off, a failure that triggers the switch retries exactly once, and a second failure ends the loop. The non-rethrown InvalidOperationException path produces one merged message that contains the table name and the exception text.